Several identifiers in the annotation code are misspelled. Examples are the angle local "sita", "Messsage" in the None-mode mouse handler, "Elipse", "numerick", "Verex" and "Desc" where "Dest" is meant. The misspellings make the code harder to read and to search. They should be corrected throughout without any change in behaviour.

In this method the angle is computed with Math.Atan2 on the absolute values of dy and dx and stored in a local named "sita". That name is probably a romanized spelling of theta. It is then fed to Math.Cos and Math.Sin to get the _dx and _dy offsets, and the signs of dx and dy pick the direction. I'll rename it to theta. The name is local, so only its declaration and the two trig calls change. The arithmetic stays exactly the same, and so does the worked example in the comment: start (0,0), end (3,4), distance 5 still gives pt (0,0).

The same cleanup covers other files. HandleMouseNoneMesssage becomes HandleMouseNoneMessage, and its call in the canvas-mode switch has to change with it. The other renames are nanEllipseElem, numericSource, calcVertex, and the strDest* folder and file path locals. Everything is local or private, so a build is the real check. An existing test on this offset computation, if there is one, should still pass unchanged.